The level at which each Málaga espetos item becomes available (fish potatoes, fish onions, espetos lemon, boquerones, boquerones salad, the boquerones fryer and the gazpacho garrison) is a bare number typed inside the espetos shop's lock check. The same problem shows up across the game: unlock levels, daily video limits and similar tuning values are literals scattered through many classes. Rebalancing progression means hunting down each number by hand, and it is easy to miss one. The goal is for these tuning values to live in one shared, named place, with the game behaving exactly as it does today.

In `EspetosShopManager`, each item's case sets `block` to a literal when the item's level is still 0: 3 for fish potatoes, 18 for fish onions, 8 for espetos lemon, 13 for boquerones and for the fryer, 23 for the salad and 20 for the gazpacho garrison. Once the item is owned, `block` is 0. Each case then checks whether `PlayerData.GetLastLevelUnlock()` has reached a number one lower than the block value and, if so, sets the item's level to 1. Because of that side effect, the call that grants an item still reports it as blocked, and the next call returns 0. Nothing here is broken. The problem is that these numbers are design choices with no name, and the same habit appears elsewhere: the pancake shop's unlock levels, the daily video caps for rollers, hearts and coins, the cocktails maximum, the rate-me trigger level and the tutorial's restaurant thresholds.

I am moving the values into a shared constants holder and naming the espetos ones `GameConstants.UNLOCK_MALAGA_FISHPOTATOES`, `UNLOCK_MALAGA_FISHONIONS`, `UNLOCK_MALAGA_ESPETOSLEMON`, `UNLOCK_MALAGA_BOQUERONES`, `UNLOCK_MALAGA_BOQUERONESALAD`, `UNLOCK_MALAGA_BOQUERONESFRYER` and `UNLOCK_MALAGA_GAZPACHOGARRISON`. I am not moving them into per-item data or a lookup table. That would change how each case is written and carry more risk than a rename does. Plain integer constants drop straight into the existing ternaries and keep the values exactly as they are. The same sweep covers the other classes so every tuning value ends up in one place.

Boquerones and the fryer both use 13, and a comment says they unlock together. I am giving them separate constants so they can be tuned apart later. For now both must stay 13, or the pairing described in the comment breaks.

The unlock comparisons one step lower (2, 17, 7, 12, 22, 12, 19) keep their literal form in this pass. They are tied to the block values, so if a designer changes a constant, the matching comparison will drift out of step unless someone updates it too. That coupling still needs a look. The same pattern exists in `PancakeShopManager`, so it is not limited to this shop.

A test should call the lock check for each espetos item with the level at 0 and confirm the block values are unchanged. It should also confirm that once the last unlocked level reaches each item's lower threshold, the first call still returns the block value and sets the level to 1, and the next call returns 0.